The instrument-ID constant for the twin probe instrument is misspelled as TWINPOROBE in the configurations class. The misspelling makes it hard to find and easy to mistype. It should be spelled correctly everywhere it is used, and the instrument mapping should stay exactly as it is.

Right now the public constant TWINPOROBE holds "instrument_054". It is used as a key in OscilloHTable with value 5 and in SignalHTable with value 1. The extra "O" is only a typo. Because the constant is a public const, every caller refers to it by that wrong name, and a search for "TWINPROBE" misses it. I am renaming the identifier itself and not adding a correctly spelled alias next to it. An alias would leave two names for one ID, and the old spelling would never go away. The string value "instrument_054" and both table values stay the same, so any persisted configuration or lookup by ID keeps working.

Other files that reference the constant probably need the same rename, and I still need to check them so the build doesn't break. The project is also fixing other misspellings in the same pass, such as iHeigth and the BEHICLE region label. A test should confirm that OscilloHTable still maps "instrument_054" to 5 and SignalHTable still maps it to 1.